The bear character controllers produce needless compiler warnings and carry misspelled names. The mace bear marks its static upgrade-step properties as hiding base members, which is misleading. The flying bear has typos such as "StepDamae" and "barrle_drop". The code should build cleanly and read correctly, and players must keep their saved upgrade progress.

In BearC1Mace, the static properties StepBuildTime, StepLife, StepDamage, StepAbilityDamageBears and StepAbilityDamagePersonal carry the `new` modifier. Each reads and writes PlayerPrefs under a key built from settings.name. The modifier implies that CharacterController declares members with the same names. If it probably does not, the compiler warns that `new` is unnecessary. I need to check the base class first. If it does declare them, dropping `new` only swaps in a hiding warning, and the cleanup would have to go further. Static properties cannot be overridden, so `new` gives no polymorphism here. Removing it leaves behaviour unchanged, and the PlayerPrefs key strings stay exactly as they are.

In BearC1Fly, I rename StepDamae to StepDamage, including its uses in the upgrade delegates and in the base-damage calculation. I also rename barrle_drop to barrel_drop, both the field and the showFTU parameter. The rename must not touch the PlayerPrefs key string behind that property, or saved upgrades would reset. Callers of showFTU still need checking, and there are probably other bear controllers with similar typos. A test should confirm that stored steps read back the same values after the rename and that the barrel-drop callback still fires.